When the target of an assignment is a field of an object, the compiler picks the boundary-handling setter from the access modifier on the containing object's type rather than on the field's own type. Field stores should honour the field's declared access modifier so that boundary handling matches what the field declares.

In the code that handles a field access on the left-hand side of an assignment, I already work with fieldType. I use it for the unaligned-memory warning through IsFixedSizedMatrixType(fieldType). The call to GetBoundarySetterForTypeModifier, though, takes objectType.access_modifier and is guarded by objectType != null. The boundary modifier that matters for the store belongs to the element being written, which is the field, not the object that holds it. As the code stands, a field declared with, say, a clamped or circular modifier inside a plain object gets no boundary setter. A field inside a modified object gets the object's modifier, which is wrong.

The fix is to switch both the null guard and the modifier source to fieldType. Everything after that, including setFunctionName, indexingTransform and the rewrite of the children, stays as it is. If fieldType is null, the code falls through the same way it did before when objectType was null. The read path for fields probably deserves a look for the same mix-up. A test should assign into a field whose type carries a boundary modifier, held in an object whose type has a different modifier or none, and check that the field's setter is the one chosen.